ECRG frames declare an image-subheader extension length that no longer matches the extensions actually written after it. A reader walking those extensions by tag and length ends up misaligned. The declared length should exactly cover what follows, so that frames parse cleanly in other ECRG/NITF readers.

Right now the image subheader hard-codes IXSHDL as "00337". Its comment describes a 13-byte JPEG 2000 marker segment plus a 324-byte LRA. That is not what gets written anymore. The extensions now carry the registered tags, ACCPOB has vertical accuracy fields, and latitudes use their own format. So the count is wrong.

The new total is 357. That is the 3-byte IXSOFL, 82 bytes of J2KLRA, 59 of GEOLOB (11 header plus 48 data), 165 of BNDPLB (11 plus 4 for the count plus 5 points at 30 each), and 48 of ACCPOB. The ACCPOB figure is for one region with all four accuracy fields and an empty boundary, meaning the whole image.

I could compute the length from the writers. But the value sits as a literal next to the other fixed subheader fields, so I keep it a literal and spell out the breakdown in the comment. That way anyone changing a TRE can recheck the sum. The catch is that BNDPLB and ACCPOB are variable-length. If the frame ever writes other than five boundary points, or gives its region a boundary, this constant breaks.

A test should write one real frame through WriteECRGFile. It should then walk the extensions by tag and length from the start of the extended header, and assert they fill exactly the declared IXSHDL.